The search and build closures in this builder code, such as the nearest-point folder, the branch pruning tests, the direction choosers, the radius collectors and the split rule, all name their tuple parameter `tupledArg`. That generic name says nothing about what the tuple holds: a split point with its axis, a node's value, or the build state. The null checks on the optional best point also carry casts they do not need. Readers have to work out each tuple's meaning from context. Please make these closures read clearly without changing how any search or build behaves.

Every closure class here overrides `Invoke` and takes one tuple argument called `tupledArg`. Most then unpack it into well-named locals such as `candidate`, `splitPoint`, `direction`, `points` and `depth`. The locals are clear, but the parameter is not. In the fold-style closures the tuple is a tree node's value, a point paired with its `TNodeInfo`. In the pruning predicates and direction choosers it is a split point paired with a `CoordinateDirection`. In the split rule it is the build state: a point sequence, a direction and a depth. The origin of the generic name is unclear, but it reads as a placeholder and hides those three different roles.

I give each parameter a name that matches its role. Where the tuple is `Tuple<TPoint,TNodeInfo>` or `Tuple<TNeighbour,TNodeInfo>` and comes from a node, it becomes `nodeValue`. Where it is a split point with its axis, whether typed as `TSplitPoint`, `TPoint` or `I3DCoordinate`, it becomes `split`. The three-part tuple in the `HowToSplit` rule becomes `splitState`. I rename the parameter itself rather than only add comments or more locals, because the unpacking into `candidate`, `splitPoint` and `direction` already exists. The parameter name is the only missing piece. Keeping the same three names in all the closures also makes the search families (nearest, nearest within radius, all within radius, and the container-based ones) easy to compare side by side.

The second cleanup is the `object.Equals(current, (object) null)` tests. `current` is an `FSharpOption`, and as the existing comment notes, None is null at run time. The call resolves to the static two-argument `object.Equals` whether or not the literal is cast, because `null` converts to `object` implicitly. Dropping the cast does not change overload resolution or meaning. I keep `object.Equals` rather than switching to `== null` or an `IsNone` style check. That way the existing comment about the null representation still matches the code exactly, and the equality semantics stay the same.

I need to check for edge cases around parameter names. C# callers may use named arguments. If anything calls these `Invoke` overrides with `tupledArg:` by name, it would stop compiling. These are nested closure classes that are probably only invoked positionally through their F# function base types, but I should search the project to confirm. Overrides may also use names that differ from the base declaration without any compile error, so the rename does not conflict with the `FSharpFunc` or `OptimizedClosures` signatures. No other file needs to change unless that search finds a named-argument caller.

Behaviour must stay identical. Tie handling still keeps the earlier point, because only a strictly smaller squared distance replaces the best. The radius collector still leaves out points exactly on the radius, and it collects nothing for a squared radius of zero or less. A branch that is not a `Node` is still skipped. With no best point yet, the nearest search still searches the branch, and the radius-bounded search still uses `coordinate * coordinate < sqRadius` as its bound. The split rule still ends a branch on an empty point set. None of these conditions is touched, only the names that feed them.

Since this is a pure rename and cast removal, tests should guard against accidental behaviour drift rather than add new features. They should pin down a nearest query that returns the first of two equidistant points. They should cover a radius query that leaves out a point exactly on the boundary, and one where no point lies within the radius, where the bounded nearest search has no result. A query on an empty tree should cover the None path. A build from an empty or single-point set checks the split rule. Whatever tests already cover these paths should keep passing unchanged.